Platform sizes are not picked according to their configured probabilities. With small and medium weights set so that large should never appear, large platforms still show up and medium ones can be skipped. Each size's probability should be honoured as its own share of the draw.

The selection compares one random value `rand` against each size's probability as if the settings were cumulative thresholds. Small is picked when `rand <= smallPlatformProb`. Medium requires `rand <= mediumPlatformProb`, and large requires `rand > mediumPlatformProb && rand <= largePlatformProb`. When the medium weight is not larger than the small one, the medium band is empty or too narrow. Values that fall through these checks reach the final return, which gives LARGE. The settings are really per-size weights, so each band has to start where the previous one ends. I'll make medium cover the range above `smallPlatformProb` up to `smallPlatformProb + mediumPlatformProb`, and make large take everything above that sum.

I'm keeping the existing `> 0` guards so a zero weight still removes that size. A value exactly equal to a boundary stays with the lower band. The fallback to LARGE remains unchanged. A test should set small to a nonzero weight on a fixed configuration and lay several planks. It should find both small and medium platforms and no large one.